Sell bills cannot be started from a sales order or a price quotation. Users retype the client, currency, store, branch, payment type, notes and every line by hand. The sales order also has no record of which bills came from it, so it cannot tell what is still left to bill. From an order, a new sell bill should open already filled with the quantity still to bill on each line, and the bill should be saved as linked to that order. From a quotation, a new sell bill should open filled with the quotation's header, lines, discounts, extras and prizes.

The form has one constructor, taking id and f_bill_type, and it calls load2. load2 sets the date and binds the currency list. It then picks the default currency, set in tbl_bills_set, by its curr_index from tbl_curr. After that it shows the pricing mode and index price, sets the payment type to index 2, and takes the store from the bill settings and the branch from frm_login. Finally it either opens bill id and sets id to -1, which is view mode, or calls btn_new_Click. Nothing lets a caller pass in another document's contents, so the order and quotation screens have nothing to call.

I will add constructors that chain to the existing one, so all of that setup runs first, and then fill the screen. I could instead build bill rows and write them straight to the database. That would skip the screen's own totals, validation and save logic, and it would repeat work the save path already does. Filling the controls as a user would type them keeps a single save route. A shared helper, fill_from, sets the client, currency, store and branch by name, using getClientName, getCurrencyname, getStoretName and getbranchtName. The save path reads those fields back as names and turns them into ids. The helper then sets the currency value, payment type, notes and bill discount and extra, calls fill_dg with the lines, and adds an empty row followed by numeric_rows so the user can keep adding items.

The two sources are mapped differently. For an order, the caller puts the quantity still to bill into f_item_value. Because of that, the order's stored line totals do not apply. I work total, discount and extra out again from price and percentages, rounded to 3 places, and the net amount is total minus discount plus extra. Payment type is 0 when the order is cash and 1 otherwise, and the bill-level discount and extra are zero. A quotation's lines are billed whole, so its stored total, discount, extra, safi and prize carry over as they are. Its bill-level discount and extra also carry over, and payment stays at index 2.

There are several edge cases. A null or empty list has to leave a normal new bill, so both constructors return early in that case. fill_from does nothing unless id is 0, which means an existing bill opened through the new constructors is never overwritten. Opening an existing bill leaves id at -1 after load2, so that check holds. order_id is stored before the early return. That matters for the other callers, which pass 0 and an empty list. In load2, the three lookups run on Task.Factory.StartNew, which needs System.Threading.Tasks. The currency list has to be bound before SelectedIndex is set. Several pSelect calls now run at the same moment on one database object, and it still needs a look whether that object handles this.

The link also has to reach the database. On save, when id is 0, the save path needs the new id returned by bill.add(). When order_id is above zero, it then sets tbl_bills.f_order_id for that bill, and the order screen reads that column to find its bills and the remaining quantities. The order and quotation screens also need to call these constructors, and those changes are outside this file.

A test should cover an order with partly billed lines and check that the bill shows the remaining quantities with correctly recomputed amounts. It should check that saving stores f_order_id, and that a bill not made from an order stays at 0. A second test should check that quotation lines keep their discounts, extras and prizes. A third should check that an empty list, or an existing id, leaves the screen exactly as the two-argument constructor would.